The control center dashboard shows only aggregate counters. It lacks a view of the top or most recent activity, such as recently allowed addresses drawn from the stats log. The service status indicator also goes stale when the service starts or stops. Both should stay current.

Today the dashboard keeps a single DashboardStatistics instance under the Stats region. At startup the window calls OnStatsDBChanged once to load current data, then sets up FileWatcher on the stats database, which reports only later changes. I want a second statistics component for the top entries. I hold it as a field next to DashboardStatistics. I initialise it with Stats and LogWatcher only after that first OnStatsDBChanged call. If it ran earlier, it would read recently allowed addresses from a log that is not loaded yet and start out empty. The component itself probably lives in a Statistics namespace in another file, and its Init signature still needs checking there.

Separately, the method that syncs ServiceSlider.IsChecked with service.IsRunning and toggles Status visibility does not refresh ServiceStatus. So I call ServiceStatus.UpdateStatus there as well. A test should confirm that the top-stats list is populated on first load and that the status refreshes after starting or stopping the service.